The enhancement value roll in `InventoryManager.RandomizeValue` uses a local variable called `addAdd`. The name says nothing about what it holds, which is the random roll, drawn from enhancement-level tiers, that later scales `max`. Anyone tuning drop and enhancement balance has to trace every branch to work out what it means. The variable should have a name that says what it is, and the method's behaviour should stay exactly as it is today.

`RandomizeValue` picks a tier from `currentEnhance`. It then rolls `randomNumber` to choose a sub-range and assigns `addAdd` from a `Random.Range` call in that sub-range. It finishes with `result = addAdd / 10 * max`, and falls back to 1 if the result is zero. The only thing wrong is the name. `addAdd` reads like a typo and hides the fact that the value is a random roll, where roughly a tenth of a unit gives a fraction of `max`. I am renaming it to `roll`, because that describes how it is produced and how it is used. A longer name like `scaleFactor` would suggest it is already normalised, and it is not, since it is divided by 10 afterwards.

This is a pure rename, so I am leaving every branch, bound and `Random.Range` argument untouched. The declaration stays `float`, so `roll / 10` is still float division. The variable is local to this method, so no other code refers to it and nothing else needs to change. A compile will confirm that every assignment in every tier was caught. A useful regression check fixes the random seed and confirms that `RandomizeValue` returns the same values as before for several `currentEnhance` values across each tier and a few `max` inputs.